The report classes still sit under the old ALVORIA naming. The ZalmeRel.ALVORIAReports.ReportClasses namespace, the shared report base class and the report helper all keep it, while the common utilities, including PTMCSession, now live under AlteRix.PTMUtils. The tenancy agreement report, like its sibling reports, should compile against the PTM-named report namespace, base class and common utilities. It should also stop carrying using directives it no longer needs. The aim is for the reports project to build consistently with the renamed utility layer.

ALVORIAReportTenantAgreementSc now inherits from ALVORIAReportBase inside ZalmeRel.ALVORIAReports.ReportClasses. It loads the TenantHistory row for m_TenancyID, then loads the Portfolio row through a fully qualified AlteRix.ALVORIAUtils.ALVORIAUtilsCommon.PTMCSession.SessionInstance. The common utilities are moving to AlteRix.PTMUtils.PTMUtilsCommon, and the report base moves to PTMReportBase in ZalmeRel.PTMReports.ReportClasses. That means the old namespace, base-class name and qualified session path all have to follow.

I'm doing a rename and nothing more, because the other reports get the same treatment. The namespace switch, the PTMReportBase base class and the PTMUtilsCommon import are the same in every file. I keep the explicit qualification on PTMCSession and only update its path rather than dropping it for the using directive, since that is the smallest change. While I'm in here I trim the using directives I believe the class doesn't need: ALVORIAWindow, ALVORIAControls, ALVORIAHelpers, ALVORIADataAccess, UtilsDebugLog and the old UtilsCommon. The ALVORIAUtilsDB import stays because PTMDBParameterSimple comes from there. I still need to check that removing the AlteRix.ALVORIADataAccess import doesn't break the ALVORIADataAccess.TableDataLoad calls. That name probably resolves through the base class, but the build has to confirm it. The class name itself stays as it is.

The behaviour doesn't change. The Rows[0] assumption on the tenancy lookup still throws for an unknown m_TenancyID, and I'm not touching it here. Callers that reference the report namespace, such as the entity control that sets ReportName from the base class constant, have to be updated too. A test should confirm that the project compiles and that the agreement report still produces the merged tenancy, portfolio, property and tenant rows for a known tenancy.